The GDK code compares raw integers against status codes in several places. Examples are the resigned check on DeviceGameStatus, which uses 8 and 9, and the start-game context value in the harness. A reader cannot tell what these numbers mean. Alongside that, several methods store a value in a single-use local only to return or forward it on the next line. I want this tidied so the intent reads directly from the code, with no change in behaviour.

The resigned-game property checks Config.DeviceGameStatus against 8 and 9. Those two values correspond to the device-resigned and opponent-resigned states in CymetecDeviceGameStatus, but the literals hide that. I'll compare against the enum members cast to int, since DeviceGameStatus is an int in the config. That keeps the comparison type and its result unchanged as long as the enum values really are 8 and 9. I need to confirm those values before relying on it. The same idea applies in the harness, where StartGameContext = 30 becomes the single-player context enum. It also applies in the achievement validator, where -1 is replaced by MIN_AGGREGATION_METHOD and MIN_CONDITION. The comparisons there are `<=`, so each minimum has to equal -1 exactly, or the validation range quietly shifts.

The other part is inlining single-use locals. This covers the deserialize-and-return in one JSON helper and the deserialize-and-pass-to-callback in the other, the path built in the commodity bucket method, and the inventory delta in SpoofPurchaseCommodity. It also covers the many Serialize-then-ReceiveHarnessJSON pairs. Inlining keeps evaluation order, and exceptions from JsonReader.Deserialize still land in the same try blocks, so the catch paths behave as before. I'm not adding helpers or reworking the control flow, just keeping it mechanical. Tests should pin down that a status of 8 or 9 reports resigned and other values don't. They should also check that the achievement validator still rejects -1 and the MAX value while accepting 0, and that deserialization failures still reach the error handlers.